The product grid on the brave tro page shows the total amount only in figures. Printed documents in our market also need the total written out in words, using Indian numbering (lakh, thousand) and ending in "Only", so that the figure can be checked and is harder to misread. Add this and keep the existing grid totals correct.

Today the page pads the product grid to five rows and fills `cellTotalAmt` and `cellmrptotal` from the order lines. The test checks that `cellmrptotal` is the sum of quantity times rate and that `cellTotalAmt` adds each line's tax percentage on top. So two lines give 130.00, and four extra lines at 100 give 538.60. Nothing writes the grand total out in words, and no test checks it. I plan to take the amount-in-words text from the same total that feeds `cellTotalAmt`, not compute it again from the lines. That way the figures and the words cannot drift apart.

For the test, I'm changing the extra lines' rate to 31215.35. The four lines plus the first two then come to exactly 125000.00 with tax and 124991.40 at MRP. That round total gives a clean expected phrase, "One Lakh Twenty Five Thousand Only". It also checks lakh grouping rather than the Western "One Hundred Twenty Five Thousand". Asserting `cellmrptotal` in the six-line case also confirms the padding and larger amounts don't disturb the MRP sum. Paise, zero and crore amounts still need thought in the converter, but this test fixes the main Indian-grouping case.